The upgrade center offers the next material slot for gems even when the player's level is below the level that slot requires. The slot should only be offered, with its gem price, once the player reaches its opening level, so players are not shown an unlock they cannot have yet.

Today Set_Upgrade_Center activates the "Upgrade_Slot_Open" child whenever a next slot record exists (stSlot != null). It never looks at the slot's iOpenSlotLv, so a low-level player sees the gem offer for a slot that is meant to stay closed. I keep the existing lookup of stSlot and only tighten the visibility condition. It now also requires iOpenSlotLv <= Game_Ui_Controller.instance.GetLevel(). The comparison is inclusive, so the slot shows at exactly its opening level. The "_slot_gem" label text is still filled whenever stSlot exists, but it sits inside the now-inactive object, so it is hidden. I also note the level gate in the method's summary.

Hiding the button does not stop a direct purchase, so the server's slot-open handler probably needs the same level check; I still need to look at that. A test should open one slot and confirm the next slot's iOpenSlotLv exceeds the account level. It should then confirm the rendered screen no longer contains "_slot_gem".